Distributed member loads that start at zero and grow to a value at the far end (triangular loads) never appear in the imported Revit model. They are silently dropped. Loads that do come through also seem to pick up unexpected line moments equal to their end forces. Every distributed load with any non-zero magnitude, at either end, should import as a line load on its member with the correct start and end forces and no spurious moment.

Right now the import only builds a line load when some component of load_vector_A is non-zero. A load with zero at A and a value at B fails that check and is skipped with no message. The guard needs to consider both ends, so a load is skipped only when all six components are zero. A second problem is in the LineLoad.Create call. Its fourth argument is the moment vector, not the end force, so passing load_vector_B there turns the end force into a moment. The end force is already written afterwards through LOAD_LINEAR_FORCE_FX2 and its siblings. So I'll pass a zero XYZ as the moment and keep those parameter writes as the only place the B force goes.

One edge case is a load whose A vector is entirely zero. Create then gets a zero force, and I'm relying on the end-force parameters to produce the triangle. If Revit rejects that, the catch block rolls the transaction back and says nothing. So I'll write the exception to the console there, so such failures show up instead of vanishing. The level is still matched on position_B_xyz.Z, which I leave as it is. The test should include a member whose load is zero at A and non-zero at B. It should assert that a line load exists for that member with the expected end force and zero moment, next to the existing uniform case.